In the GAP status view, the post-processing event of the production loop has no event text, so nothing sensible is shown when it runs. Also, once a process finishes, its "process running" text can stay on screen after it should be cleared. Both should display and clear correctly.

The switch on ProductionsLoopIndex in UpdateGUI builds an event text for cases such as Abort and the menu states, but it has no case for PostProc. I'm adding one that uses the same "event" prefix plus the OPTGAP_POSTMENUEVENTS resource string, which matches the other event cases. I still need to check that this resource key exists in the resource files.

The second problem is the timer. UpdateGUI keeps it enabled only while noImageReset is true, meaning a light is blinking, and only while _activated holds. The clearing of _lblProcRunning probably depends on timer ticks, so if no light blinks when procRunning becomes empty, the timer stops and the old label text stays. I'll keep the timer on while procRunning is empty but the label still has text, still gated by _activated, and not run it all the time. A test should end a process with no blinking light and check that the label empties and the timer then stops.